In the MSOfficeCleaner plugin, the method that saves the easy-clean settings keeps the state of each Office version in locals called A, B, C, D and E. Someone reading it has to trace each letter back to a checkbox to learn which version it stands for. That makes it easy to pass the wrong value to the wrong settings key, which would save a user's choice under the wrong product. The locals should carry names that say which product they hold. What gets saved, and under which key, must stay exactly as it is.

Right now SaveEasyCleanSettings reads five checkboxes into locals. chkMSWorks goes into A, chkOffice97 into B, chkOfficeXP into C, chkOffice2003 into D and chkOffice2007 into E. If suggestionEnum is anything other than SuggestionEnum.NoSuggestion, each local is overwritten with ApplicationSettings.GetDefaultSetting for the matching "MSOfficeEasyCleaner.*" key. The existing comment notes that this happens even when a version's box is disabled. Then each local goes to settingsKeeper.SetEntry under its key. The logic is correct, but the letters tell the reader nothing. Checking that B really belongs with "MSOfficeEasyCleaner.Office97" means scrolling back up to the checkbox reads. With five near-identical triples, that is where a swapped argument would slip in unnoticed.

I'll rename the locals to msWorks, office97, officeXP, office2003 and office2007. These mirror the checkbox names and the key suffixes, so each SetEntry call can be checked against its key on the same line. I thought about bigger rewrites: reading straight from the checkboxes into SetEntry, or looping over a table of key and checkbox pairs. Either would change the shape of the suggestion branch, and a table would add structure for only five entries. A plain rename changes no behaviour and is easy to review, which is all this needs. I'll keep the original indentation and spacing, including the odd mix of tabs and spaces, so the change stays limited to the names.

Nothing else should need to change. The locals are scoped to this method, so no callers or other members refer to them. The mapping itself has to be preserved exactly: each renamed local must be read from the same checkbox, take its default from the same key, and be written to the same key as before. The NoSuggestion path must still save the current checkbox states unchanged. The suggestion path must still replace all five, whether or not a box is enabled.

A test should pin down that mapping. With NoSuggestion and a distinct pattern of checked boxes, each "MSOfficeEasyCleaner.*" entry should match its own checkbox. With a suggestion value, each entry should equal GetDefaultSetting for that key and that suggestion, whatever the checkboxes say. A pattern where the five values are not all the same would catch any mix-up.